In StaffService's approval-PIN check, the local holding the result of SettingsService.ReceiptHeaderAsync is called `settings`, though it holds only the receipt header. That misleads anyone reading the guessable-PIN check. Rename it to describe what it holds, with no change in behaviour.

Right now, when an approval PIN is set, StaffService first checks the PIN's length and that it is all digits. It then loads the receipt header through SettingsService.ReceiptHeaderAsync into a variable called `settings` and passes its Phone to GuessablePin.IsGuessable. The comment above it already talks about the station's receipt-header phone. So the name `settings` suggests a general settings object, which is wrong here. I'm renaming it to `header` and updating its single use, `header.Phone`. This fits the naming cleanup going on elsewhere, such as shouldAutoLock becoming shouldAutoPause in WatchdogService and dueSoon becoming overdue in RentalService.

This is a local rename only. The validation order, the exception messages and the fact that the login PIN skips this check all stay the same. So no new test is needed. Existing tests that reject guessable approval PINs, including ones that match the station phone, should still pass without any change.